The remarks on InMemoryCycleLibrary say its locking follows "the same snapshot discipline InMemoryCapabilityStore uses". The comment should describe this class on its own terms, so it stays correct whatever happens to that other type. It should still explain the locking and the copy made by Replace.

The remarks on InMemoryCycleLibrary explain that the lock guards the reference rather than the collection. They explain that Replace copies what it is given, so the caller keeps its model list and validation dictionary, and that an in-flight building keeps its snapshot while an edit lands. All of that describes this class. The one outside dependency is the aside pointing at InMemoryCapabilityStore as the model for the pattern. If that type changes its approach, is renamed or goes away, the comment becomes quietly misleading. I need to check whether it still exists and still works this way, but either way the cross-reference adds nothing a reader of this class needs.

I only drop the aside and rejoin the sentence. The behaviour it documents stays as it is, and so does the cref to Replace. I'm not adding a link to some other type instead, because a second pointer would just have the same weakness. Nothing else has to change, and since this is a documentation-only edit there is no behaviour for a test to check.